The PowerPoint writer's element classes call shared parser helpers through names that say nothing, such as a single unreadable glyph for on/off parsing, value writing and child-element handling. They also use lifecycle and serialization method names that no longer agree between element families. The shared element base and the on/off converter now use one set of descriptive names, and the build-animation elements (OLE chart, paragraph, graphic) have to be brought in line so the project compiles and reads consistently. Parsed values, defaults and the XML they write must stay exactly the same.

BuildOleChart reads spid, grpId, uiExpand, bld and animBg from the source attributes. Each value has a Specified flag that records it was present. The boolean attributes go through OnOffConverter, and every call there, for parsing, comparing and truth-testing, uses the same unreadable name ᜀ. Only the argument types tell them apart. Value output goes through ElementBase.ᜀ, and child elements are offered to the base through this.ᜀ(reader). The lifecycle hooks are SetDefaultValues, InitializeCollections and ResetCounters. Serialization is a pair of WriteXml overrides that forward to WriteXml overloads taking the presentationml namespace, and cloning is Clone. The shared base and the converter are moving to readable names, and OuterShadowEffect is being rebased from DrawingElement onto ElementBase, with TryReadChild and SetDefaults folded into the same names. So these overrides and calls no longer line up with what the base declares.

I want this to be a rename only, so I map each call to the role it plays. Parsing attribute text becomes OnOffConverter.Parse. The inequality check in WriteAttributes becomes NotEqual, and the wrapper that turns its result into a condition becomes IsTrue. Value output becomes ElementBase.WriteValue, and offering a child to the base becomes ProcessElement. SetDefaultValues, InitializeCollections and ResetCounters become ResetState, InitializeState and ClearState. The public WriteXml pair becomes WriteElement, and the namespace-carrying overloads they forward to become WriteElementCore. That also removes the need to tell several same-named overloads apart by their argument lists. Clone becomes CloneElement. I also make the class partial, as with BuildParagraph and BuildGraphic, probably so extra members can sit in a separate file without touching this one.

I could add forwarding aliases on the base that keep the old names alive. But OuterShadowEffect already moves onto the shared names, and keeping both sets would just preserve the split. I'd rather every subclass override the same members.

OleBuildConverter is a different matter. The default still comes from OleBuildConverter.ᜄ, and the bld comparison still uses OleBuildConverter.ᜀ. GraphicBuildConverter.ᜐ in BuildGraphic is similar. Those converters belong to this schema area rather than the shared base, so I leave them as they are, along with the comments that mention them. Renaming them is separate work.

The main risk is a silent behaviour change. ResetState must still set uiExpand from "false", bld from OleBuildConverter.ᜄ and animBg from "true". These are the same values WriteAttributes compares against, and the comment there notes that animBg defaults to true here but false in BuildParagraph. WriteAttributes must keep writing spid and grpId unconditionally, with an unset grpId written as 0. uiExpand, bld and animBg are written only when they differ from their defaults or their Specified flag is set, so a source animBg="true" still survives. The reader loop must still skip a claimed element without an extra Read. BuildParagraph, BuildGraphic and the other ElementBase subclasses need the same treatment. Anything outside them that calls the old WriteXml or Clone names probably needs updating too, and I still need to look for such callers.

A test should round-trip a bldOleChart through parse and write and pin the exact attribute output. With only spid, nothing else is written beyond spid and grpId="0". An explicit uiExpand="false" and an explicit animBg="true" are both kept. A non-default bld is written. It should also check that CloneElement returns an equal copy, and run the same round trip for the paragraph and graphic build elements, so any mix-up between Parse, NotEqual and IsTrue shows up as changed output.